When a line instruction applies to a surface feature, only the first curve of the surface's exterior boundary gets stroked. The rest of the outline is missing. Also, every open curve is drawn as if it were closed, with a stray segment joining its last point back to its first. Surface outlines should be stroked in full, and curves should not get that extra segment.

Today the GM_Surface branch casts the exterior to GM_CompositeCurve and takes only Curves.FirstOrDefault(). Any exterior made of several curves therefore loses every segment after the first. An empty exterior hands a null curve to RenderCurve, and the existing catch swallows that. I'll loop over all the Curves and render each one in turn. An empty exterior then simply draws nothing. The bad-cast case still falls to the catch as before. Separately, RenderCurve builds its SKPath with AddPoly(points, true), which closes every path.

Once the exterior is drawn piece by piece, closing each piece would add a chord across every sub-curve. It is also wrong for plain open line features. So I'm passing false and letting the curves themselves trace the boundary. A ring that is meant to close should end on its own start point anyway. That is probably true of surface exteriors, but it is worth a check. Tests should pin down three things: a multi-curve exterior renders every segment, an open curve gets no closing segment, and an empty exterior draws nothing without throwing.